When the non-enemy character is hit by a bullet, the mission ends, but a second or third hit starts the death/game-over sequence again and replays the death animation. After the first fatal hit, later hits should change nothing, so the ending plays exactly once.

Right now OnTriggerEnter reacts to the bullet tags (balaPlayer, and probably a second bullet tag) by kicking off the fimGame coroutine. fimGame sends ChangeActiveStateByName "Idle", plays the nomeAnimacaoMorteNaoInimigo animation, and then goes on toward the mission end, likely through levelManager. Nothing stops a second trigger from running the coroutine again. A burst of bullets, or two colliders overlapping, restarts the animation and repeats the end-of-mission work.

I'll keep a private bool, morreu, on the component. Checking it at the top of fimGame and exiting with yield break when it is already set covers every caller, not just the trigger handler. That is simpler than disabling the collider, which could affect other scripts that rely on it. The flag is set before the first yield, so a second hit in the same frame also gets ignored. A test should fire two bullets in quick succession and check that the death animation and the level-end call each happen only once.